Right now the app's container registers only the main window on top of the infrastructure services. The main window's view models and the UI services behind them cannot be resolved. That leaves out the builder and review mode bars, the update check, the pending-restart bar, dialogs, configuration and profiles, the tray icon and closing the app. The app's own XAML types also cannot be found, because type lookup only asks the controls library. The app should start with all of these wired up, so that its pages and bars load and work.

Today the method that builds the service collection calls AddInfrastructureServices and then registers MainWindow as a singleton, and nothing more. The App's IXamlMetadataProvider methods, GetXamlType by Type and by full name, go straight to _controlsMetadata. So any XAML type that belongs to the app, and not to the controls library, probably resolves to nothing. The using for Jaltanix.UI.Features.Common.Windows is imported but no longer needed here. That is probably because MainWindow resolves without it, so I can drop it.

The new view models and services take their dependencies by constructor. ApplicationCloseService wants a plain Window, so I register Window as a forward to the MainWindow singleton. Then both resolve to one instance, and a second window never gets made. PendingRestartViewModel takes the concrete PendingRestartService, not the Core IPendingRestartService interface. So I register the concrete class as a singleton and point the interface at that same instance through GetRequiredService. Otherwise the view model would watch one instance for Changed while other code marks settings pending on another, and the bar would never show. Each remaining pair is a straight interface-to-service singleton. That covers the dispatcher, dialog, application mode, configuration, profile, coverage summary, tray icon and close services, plus MemoryDiagnostics. The view models are singletons too, because they hook service events in their constructors. Transient ones would pile up handlers. Some interfaces live in Jaltanix.Core and some in the UI's Features.Common, so I spell out namespaces to keep them apart.

For XAML lookup I ask a generated AppXamlTypes table first, by type and by full name, and fall back to _controlsMetadata when it returns null. I keep GetXmlnsDefinitions on the controls provider. Things to check: that AppXamlTypes exists and covers every page and control the app declares, and that it returns null rather than throwing on a miss. I also still need to check that services such as IBuilderService, ITaskProgressService, ISupportAskSchedule, IProcessExecutor, ILocalizationService and ILogService come from AddInfrastructureServices, since they are not registered here.

A test should build the provider and resolve MainWindowViewModel, PendingRestartViewModel and IApplicationCloseService without error. It should assert that Window and MainWindow are the same instance, and that IPendingRestartService and PendingRestartService are the same instance. For lookup, a known app type should come from AppXamlTypes, and an unknown one should fall through to the controls metadata.